Stock-take shortage and surplus documents (SarakAnbarGardani and KasriAnbarGardani) come out of the stock-take without a warehouse set on them. The tests only pass because they put the shop into single-warehouse mode with the counted warehouse as its default, which hides the gap. In a shop with several warehouses, these adjustment documents must belong to the warehouse that was actually counted, or the stock corrections end up unassigned or in the wrong place. The documents should carry the counted warehouse, and the tests should check this without relying on single-warehouse mode.

When a stock-take finishes, the code builds a new SanadAnbar for items whose stock went down and another for items whose stock went up. It calls AfterCreation on each and sets NoeSanadAnbar by code, but it never sets Anbar on them. The tests hide this. The TakAnbareh helper turns on AnbarSettings.TakAnbareh, makes the counted warehouse the AnbarPishfarzID, and sets TedadDafeAnbarGardani to 2. Then it runs the action and switches single-warehouse mode off again in a finally block. With that default in place, the missing warehouse probably gets filled from the default, probably somewhere in AfterCreation or in validation. That needs a look. So the bug never shows up in the tests.

The fix is to set sarak.Anbar and kasri.Anbar to the anbar that was counted, right after AfterCreation. I don't want to keep leaning on the default warehouse, because that only works in single-warehouse mode. In the tests I'm replacing TakAnbareh with DoDafe, which only sets the two counting rounds and saves AnbarGardaniSettings. Once the shop isn't in single-warehouse mode, nothing else can give these documents a warehouse. The tests then run the way a multi-warehouse shop would, and if either assignment were missing they would fail. DoDafe no longer changes AnbarSettings, so it doesn't need the try/finally to restore them.

The tests that used the helper are the ShorooAnbarGardani flow, which checks SeriAnbarGardani, and the one that expects ValidationException from Create and EnserafAzAnbarGardani. Both should still pass without the single-warehouse setup. The validation test is the one I'd watch most closely: if its failure depended on the single-warehouse flag, it will now fail for a different reason or stop throwing, so it needs checking. A test should also confirm that the shortage and surplus documents produced have Anbar equal to the counted warehouse.